The test helpers cannot yet drive the mail-receiving screen. Processing, editing and deleting fetched replies raises a varying number of message boxes, often confirmations, and today the dialog helper can only answer a fixed, pre-scripted sequence. Mailbox lookups also only find mails by recipient address. New receive tests need to answer each box by what it says, and to wait for mails that match any condition, such as a subject.

Right now the dialog watcher records each form's message text and answers it by taking the next queued step from `steps`. If the queue is empty, the form just sits there. That is fine when a test knows exactly which dialogs come in which order. For the mail form it doesn't. Pressing a button there can produce several confirmations and notices, depending on the data. I want a second way to build `Dialogs` that takes a function from message text to button name. I'll keep the step queue as the first choice and fall back to the rule only when the queue is empty. I'll also apply the rule only to forms whose type name is `MessageBoxForm`, so other windows are left to the test. The rule sees `Texts.Last()`, the text just recorded, and its answer goes through the existing `Press`/`Answer` path. That way the first error still ends up in `error`. The new constructor chains to the one that takes an empty step array, so everything else stays as it is.

For mail, `To` polls Maildir `new` and `cur`, up to 100 rounds, until `count` mails addressed to `address` turn up. I'll move the loop into a general `Where` that takes a predicate, and keep `To` as a thin wrapper so existing callers don't change.

Received mails can now exist without an inquiry, so the older tests that query `Message.GetGenericList()` need a null guard on `Inquiry`. A test should check that the rule really answers unscripted message boxes, and that `To` still returns what it did before.